The status event raised by the FTP uploader, the log collector and the optimizer is called EventUpdaterInfoModule, and the main window's shared handler is called UpdaterInfoEvent. Neither name says what the event carries: plain status notifications such as SEND_FAIL, SEND_COMPLETE, LOG_COPY_COMPLETE and ZIP_ARCHIVE_COMPLETE. It has nothing to do with an updater module. The misleading names make the upload and log-collection flow harder to follow and to extend. I want the event and its handler renamed to describe status changes, with no change in behaviour. The docs that mention the event should be updated to match.

Right now the FTP upload class declares a PropertyChangedEventHandler event named EventUpdaterInfoModule. It raises SEND_FAIL from each WebException catch and from the failure paths that close ftpResponse. It raises SEND_COMPLETE once per uploaded file, so a recursive upload notifies listeners once for each file. The log collector declares an event with the same name and raises LOG_COPY_COMPLETE, SEND_FAIL and ZIP_ARCHIVE_COMPLETE from its worker thread. The window subscribes LogCollector, FTPManager and Optimizer to one handler, UpdaterInfoEvent, which is also called directly from the HTTP upload code. The problem is only naming. "UpdaterInfoModule" describes neither the payload nor the source, so readers go looking for an updater that isn't involved.

I'm going with a plain rename: EventStatusChanged for the event and StatusEvent for the handler. I considered a more thorough cleanup, such as a shared interface, a dedicated EventArgs type, or null-conditional invocation. That would change behaviour or signatures, and this task is meant to stay mechanical. The sender argument remains the event delegate itself, as it is today. The raises still throw if no handler is attached, and a comment in getLogs already says so. I'm deliberately leaving that alone here rather than mixing a behaviour change into a rename.

Everything that names either identifier has to change together, or the build breaks. That covers the event declarations in the FTP and log classes, every invocation inside them, the three subscriptions in the window setup, the handler definition, and the direct StatusEvent calls in the HTTP upload paths. Optimizer also has to expose EventStatusChanged, so its declaration and raise sites need the same rename. Doc comments that mention the old name, like the getLogs class summary, should follow. I'll search the whole project for both old names, including XAML and any reflection or string references, to be sure nothing is left.

Since nothing about behaviour changes, a test should pin down that each source still delivers the same property names to the subscribed handler after the rename. A forced WebException during an FTP upload should yield SEND_FAIL. A successful upload of N files should yield N SEND_COMPLETE notifications. A log collection run should emit LOG_COPY_COMPLETE followed by ZIP_ARCHIVE_COMPLETE.